The format painter keeps the style it is about to apply in a window property called `obj`. The name says nothing about what the property holds. Anyone reading the selection handler or the toolbar click handler has to look up the declaration to learn that it is a TextStyle being copied from one area to others. Please give it a name that says what it is, and keep the comments that mention it in step. The format painter's behaviour should stay exactly the same. This is a readability fix only.

Today the window has a public TextStyle property named `obj`, with the summary "The style the format painter gives." The toolbar toggle handler clears it, then fills it from the single selected TextArea or ImportedNote. It sets `postSelectionFormatPainter` when nothing was captured. In the work area's selection handler, the first pick in post-selection mode stores the item's `text_style` in `obj` and sets `postSelectionDone`. Later picks build a `FormatPainterCmd` from `obj` and the target's style and push it through `CommandStack.Do`, skipping locked items. The only problem is the name: `obj` reads like a throwaway local and hides its type and purpose.

I'll rename it to `formatPainterStyle`. That matches the feature flags around it (`IsFormatPainterEnabled`, `postSelectionFormatPainter`) and says it is a style. I considered leaving the name and relying on the XML doc. But the doc summaries for `IsFormatPainterEnabled`, `postSelectionFormatPainter` and `postSelectionDone` themselves refer to "obj", and the in-code comment in the selection handler says "stores that item's style in win.obj". So the vague name already leaks into prose. I'll update all of those comments along with the declaration, the click handler, and both the TextArea and ImportedNote branches of the selection handler.

Because the property is public, other code may use it too. I still need to search the project for any remaining `.obj` uses, including XAML bindings, which the compiler would not flag. No logic changes. A test, if one exists, should confirm that toggling the painter with one styled area selected and then picking an unlocked area still applies that style and can be undone, and that locked areas stay untouched.